The police chase bar misbehaves. When the player escapes a chase, either by leaving the patrol's trigger or by getting more than 250 units away, the bar stays on screen. And once a full bar has started the slow-motion "caught" sequence, driving off and draining the bar cancels the catch partway through. Escapes should hide the bar, and a catch that has begun should always end on the fines screen.

In DPS_PATRUL, the catch sequence runs only while CHASE_PERCENT > 0.99f. Inside that block it hides CHASE_UI, drops Time.timeScale to 0.2f and advances falied_timer, which drives the sound and the colour effect, then near-stopped time and the fines screen once the timer passes 1. If the player moves away during the slow motion, the percentage falls below the threshold, the block stops running, and the game is left half-caught. I'll widen the condition to also hold while falied_timer > 0f, so a catch that has started runs to the end whatever the bar does. The other option is to pin CHASE_PERCENT at full once caught, but that would touch the fill logic and the bar display, and the timer already tells me the catch is under way. This depends on falied_timer being reset to 0 somewhere when a chase ends or restarts, which I still need to check.

The two escape paths, trigger exit with CHASE true and distance > 250f, give respect and set the search time, but neither hides CHASE_UI. Both should call CHASE_UI.SetActive(false). Tests should check three things: the DPS_CHASE bar is visible during a chase, it is hidden after a distance escape, and moving off after slow motion begins still opens DPS_FALIED.